The holiday table that the terminals receive has no number per row. It only holds day, month, year, loop, type and time zone. Each holiday day needs a sequential number on the terminal, starting at 1, so rows can be addressed individually. A test should pin this down.

Holiday_GetGlobalization builds a DataTable with six int columns: day, month, year, loop, type and TimeZone. It fills the table by expanding each holiday from StartDate to EndDate into one row per day, and holidays are read in StartDate order. Nothing numbers these rows, so the terminal has no ID for each entry. I plan to add an ID column, keyed by ClientCmd_Field.ID so it matches the field name used in client commands. Each row gets dtResult.Rows.Count + 1 at the moment it is added. That gives a running number starting at 1 across all holidays and time zones, and it is not reset per zone. Taking the count at insert time is simpler than doing a second pass to number the rows.

The controller string from Controller_GetHolidayFromDataTable should probably not change, but whether it ignores unknown columns still needs a look. In the existing test, where a holiday spans several days, I will assert that the third row's ID equals the first row's ID plus 2. This checks that the numbers run consecutively without depending on absolute values, which could vary if other holidays exist. The existing controller-string assertion stays as it is.